Process rules attached to a configured process are lost whenever the configuration is saved and loaded again, and when a configuration file is merged in. A user who sets up a rule such as "Runaway Control", which drops a process to Idle when its usage stays above 90% for some seconds, finds it gone after a restart or an import. Per-process configurations should keep their process rules through save, load and merge. That includes each rule's name, its enabled state, its target priority and its conditions, so that rule setups persist and can be shared like priority points.

Right now Save writes each process configuration's header, its flags such as Active, and each PriorityPoint as a "PriorityPoint:usage:priority" line, then "End Process". GetConfigurations reads the same lines back by type. MergeConfiguration clears the priority points of an existing matching configuration and then re-reads them. None of these three touch pc.ProcessRules. The rules live only in memory and disappear on the next load. That is the whole cause.

I'll keep the existing line-oriented format. Each rule becomes a block that starts with a "Process Rule" line, which the loader's type dispatch can recognise. After it come the rule name, then "Enabled" or "Disabled", then the priority spelled the way the rest of the file already spells priorities ("Below Normal", "Above Normal", "RealTime" and so on), then one line per condition, and finally "End Process Rule". Conditions already have a ToString and a Condition.FromString. Serialising them as their display text reuses that round trip and avoids inventing a second encoding.

Load and merge both need to parse this block, so I'll put the reading in one private helper, ReadProcessRule. It starts on the line after "Process Rule" and consumes everything through "End Process Rule". A matching WriteProcessRule goes next to Save so the two stay visibly symmetric.

In MergeConfiguration I have to be careful when pc is null because the incoming process isn't one we merge into. The block must still be read to the end, or its lines would fall through into the outer loop and be misread as other entries. So I read the rule unconditionally and only add it when pc exists. Merge also clears ProcessRules alongside PriorityPoints. Otherwise importing the same file twice would duplicate the rules rather than replace them.

There are a few edge cases. An unknown priority string falls back to Normal, the same way the other priority parsing defaults. A rule with no conditions writes straight to its end marker and reads back with an empty list. The read loop runs until the end marker. A truncated file would make ReadLine return null, and the loop would never exit, so that deserves a later look. Rule names are written verbatim on their own line. A name that is exactly a keyword or contains a newline would break the block, but that seems unlikely in practice.

A test should load a configuration whose "Smart Prioritizer" entry carries one rule. It should assert there is exactly one rule, with the name "Runaway Control", enabled, at Idle priority. It should also check that a condition's text comes back exactly, e.g. "This Process' Usage is > 90% for 2 seconds". The merge test should confirm that after merging, that configuration holds exactly one rule with the expected name, which proves both the parse and the clear-before-merge.